UIPlayerProfile still pulls in the namespaces GameCmd, UnityResEngine and Entity, and it reaches UIManager through a full namespace path. It should compile cleanly alongside the project-wide cleanup of those namespaces. Its behaviour must stay exactly as it is, including how empty equipment slots are drawn.

The file opens with using directives for GameCmd, UnityResEngine and Entity. Across the project, other windows are dropping GameCmd, MapCmd, PlayerPets and similar imports, and their types now resolve without a namespace prefix: eInteractCallUI, PetItem, UIEquipPosInfo, PropFrom. These three directives are probably either unneeded here or about to point at namespaces that no longer exist, so I drop them. I still need to check that nothing left in UIPlayerProfile depends on them.

ManyMgrs and Networking stay as they are. Because ManyMgrs is still imported, the fully qualified ManyMgrs.UIManager.ms_uicommon_atlas in the empty-slot branch can be shortened to UIManager.ms_uicommon_atlas. This matches how the other windows refer to UIManager.Instance. The risk is an ambiguous UIManager if another type with that name becomes visible, and a build settles that. Nothing should change at runtime. A check should confirm that an empty or failed equipment slot still gets its mDefaultIconString icon from the common atlas and its equip effect set to 0.